Three things go wrong with baddies in the level editor and game. When baddie data is saved, a dead baddie is written with its old image, so it comes back to life on reload. A failed save is silent, so the editor cannot tell whether a level's baddies were stored. Baddie sprites for images 1, 2 and 3 are meant to be turned a quarter turn, but they come out at an odd, wrong angle. Dead baddies should save as empty, callers should learn whether the save worked, and the sprites should stand upright.

In the save loop, `Raw_Data` is already set to 0 for a baddie whose `IsAlive` is false. `DATA1` is then built from `Baddie_Data[counter].Image` directly, so that zeroing never reaches the file. I'll build `DATA1` from `Raw_Data` instead. `Raw_Data` is reassigned to `DATA2` only afterwards, so using it here is safe. The face direction still goes into bits 8 and up as before.

`Save_BaddieData` swallows any exception and returns nothing. I'll make it return false from the catch and true after the write, in the same way `Load_BaddieData` already reports failure. Existing callers that ignore the result still compile, but the editor's save path probably deserves a look so it can show the failure.

In `Draw_A_Baddie`, the images 1, 2 and 3 branches add 90.0f or -90 to `RotationAngleDegrees`. Despite its name, the value is probably handed to the sprite draw as radians, so adding 90 spins the sprite about fourteen turns plus a remainder, not a quarter turn. Renaming the parameter or converting at the draw call would ripple through every caller that passes an angle. Adding `MathHelper.ToRadians(90)` (or -90) keeps the change local and matches how the caller's angle is already treated.

A test should render image 2 into a small render target at the centre and sample pixels. That image is 64 wide and 32 high, so after a quarter turn a point about 30 below centre should be lit and one 30 to the right should be black. The save round trip should also pin down that a dead baddie reloads with image 0.